The debug host's status line shows real and game time incorrectly in some states. Game time is blank before the autosplitter sets it, negative times from a start offset lose their sign, and days are dropped. It should format times the way LiveSplit normally displays them.

Right now the timer tick builds the status text by interpolating state.CurrentTime.RealTime and GameTime with the custom TimeSpan format hh\:mm\:ss\.ff. Both are nullable, so when game time has no value the interpolation quietly produces an empty string. Custom TimeSpan formats also leave out the sign, so a negative time during a start offset looks positive. The hh specifier only gives the hours part, so anything past a day wraps. The format string is the cause. Adding null checks and sign handling by hand in the host would copy logic that LiveSplit already has.

Instead I'll create one RegularTimeFormatter with TimeAccuracy.Hundredths next to the timer and call Format on both values. That keeps two decimal places, as before, and should match how LiveSplit shows times. It needs the LiveSplit.TimeFormatters using. I still need to confirm what the formatter prints for null, probably a placeholder or zero, and how it shows negatives. A check should cover null game time, a negative offset, and a run longer than an hour.